Loading ad settings whose Banner, Interstitial and Rewarded lists are all empty crashes with a NullReferenceException instead of producing settings with no orders. Separately, the target-low fallback provider is silently left off the end of non-empty orders whenever it happens to sit at provider index 0. Empty rules should load cleanly, and every non-empty order should always end with the fallback.

Today ParseAndOverwriteTo hands a null providers set to AddUniqueProviders for each list. Only a non-empty list creates the set, so with all three lists empty it stays null and the next use throws. The doc comment even records this. I want the all-empty case to mean the providers are just the target-low fallback and every order is empty. The smallest fix is to create an empty HashSet after the three calls if providers is still null, so the fallback insertion and the rest run as usual. Making AddUniqueProviders allocate up front would also work, but that touches its contract for other callers.

The order builder appends the fallback only when append_index > 0. Index 0 is a valid position, and in the all-empty case it is probably the only one, so a real fallback is dropped. The test should be append_index > -1, used both for the result length and for the final slot, with -1 probably meaning not found. Empty orders still return early, so the all-empty rules give empty orders. A test should load all-empty rules, check that Interstitial comes back empty with no throw, and then restore the normal rules.